The message classes under WebReportMsg describe their fields through a PrimitiveType enumeration, but the names they use for its members are inconsistent. This class uses PrimUInt32, PrimString and PrimInt32. Sibling classes use PTstring/PTint or String/Int/Message. The shared type now uses a single naming scheme: UINT, INT, STRING and MESSAGE. This class's field definitions need to use those names so it builds against the shared type and reads like the other message classes. Every field's name, id and flags must stay exactly as they are, so serialization and field lookup do not change.

This class describes six fields in two places. getFieldDef buckets the requested id by fieldId % 10, then checks exact ids: sessionId in case 1, userId in case 4, summaryLogSuffix in case 5, and browserId, summaryPageReq and localeId in case 9. getAllFields takes the base list and appends the same six fields. Each Fdef carries a PrimitiveType value spelled PrimUInt32, PrimInt32 or PrimString. Other message classes in the namespace spell the same idea as PTstring/PTint or String/Int/Message, which points to a shared enum that is being given one vocabulary.

The fix is only a rename. PrimUInt32 becomes UINT, PrimInt32 becomes INT and PrimString becomes STRING, in both getFieldDef and getAllFields. I'm not keeping the old members as aliases or adding a translation layer. With aliases, two spellings would keep circulating. With a clean rename, the compiler flags every stale reference. I also leave the switch structure, the id constants, the U suffixes and the two false flags untouched, so lookup behaviour and field order do not change.

The main risk is getting the mapping wrong. sessionId, userId, browserId and localeId are unsigned and must become UINT, not INT. summaryPageReq is the only signed field, and summaryLogSuffix is the only string. A swap would still compile but would change how the value is encoded. The base class's getAllFields probably goes through the same rename in its own file. Anything else that switches on PrimitiveType also needs a look: serializers, readers, and the attribute code in sibling classes that uses AttributeEnum. ParameterType.PTstring looks like a different enum, so I'll leave it alone unless it turns out to be tied to this one.

A test should call getFieldDef for each of the six ids and check the returned name, type, id and flags. It should include summaryPageReq returning INT, and an unknown id in a handled bucket falling through to the base. It should also check that getAllFields returns the base fields followed by these six, in the current order, with the new type names. A round-trip serialization of a populated message would confirm the encoding is unchanged.